The "体检" (physical exam) menu in the main window only opens unit maintenance. Staff also need to maintain exam departments, exam items with their common results, exam packages, and common advice. Without entries for these, that reference data cannot be managed from the application.

Today the main form builds a MenuStrip with a single "体检" item. That item has one dropdown entry, "单位信息维护", which news up and shows FrmUnitMaintain. The new maintenance forms are meant to be ElnoTor.TRAN.BPE.UI.FrmOrgMaintain, FrmItemMaintain, FrmSetMeal and FrmNormalAdvise. They sit on entities for departments, items and results, packages, and advice. None of them can be reached from the shell yet. I'll follow the existing pattern: DropDownItems.Add with a caption, no image, and a lambda that creates and shows a fresh non-modal form. I'm not adding a window manager or singleton handling, to stay consistent with the unit entry. Clicking twice opens two instances, the same as now.

I'll order the entries in the natural setup sequence. Departments come first, then items, which belong to departments. Packages and advice follow, and the existing unit entry goes last. The forms themselves are exercised by the UI/DB tests, so nothing here needs a test beyond checking that each menu entry opens its form.